In the CNC code preview, two things are drawn wrong. A colour-change code (1123) recolours segments that were drawn before it, not just the ones after it. Arcs also appear at the wrong height whenever a vertical shift is in effect, while other geometry follows the shift. Both should match the program.

Segments collect in the path pa and are stroked with pen3 later. When code 1123 comes up, colorval is updated straight away, but the segments gathered before it are still sitting in pa. Whatever pen gets built from colorval at the next stroke then paints them in the new colour. I'll stroke and reset pa just before colorval changes, so segments already collected are drawn in the colour that was current when they were added. That is simpler than tracking a colour per segment. Probably the later stroke then handles the rest. I still need to check that pen3 really holds the old colour at that moment.

The arc's y in AddArc uses line1starty with no shifty, unlike the other drawn geometry, so shifted arcs drift. Adding shifty fixes that. A test should draw two colours around a 1123 code and a shifted arc.